When a company name contains characters such as "&" or "<", the XML spreadsheet export writes it raw into the Author and Company document properties. Excel then treats the file as malformed and may refuse to open it. The name should appear exactly as entered, and the exported file must stay well-formed whatever characters the name holds.

The export builds the SpreadsheetML header by writing strings straight to swFile. The Author and Company elements take app.gcTelnofen without any escaping. So a firm name like "Smith & Sons" puts a bare ampersand into the DocumentProperties block, and the whole document is no longer valid XML. The same gap exists in the cell-building helper FormatField and in the report header rows elsewhere. Those places get the same treatment, and the literal "F & O" labels there become "&amp;". That keeps the approach consistent across the export code.

I'm wrapping the value in System.Security.SecurityElement.Escape at the point of insertion. The alternative is switching to XmlWriter, but that would mean rewriting the whole hand-built string output, which is far more than this needs. Escape handles &, <, >, quotes and apostrophes. It returns null for a null input, and string concatenation turns that into empty text, so a missing name just gives an empty element.

A test should export with a company name containing & and < and check two things: the file loads with an XML parser, and the Author and Company values read back unchanged.